The coroutines that cut off the dog and cat gimmick sounds are named with a typo ("Stoop" instead of "Stop"), as DogSoundStoop and CatSoundStoop. That makes the sound code harder to read and search. I want them to carry the correctly spelled names. Playback, timing and volume handling must not change, and every place that starts them has to keep working.

Right now Gimmick_DogEvent plays the dog's AudioSource and starts DogSoundStoop(3). Gimmick_CatEvent does the same for the cat with CatSoundStoop(4). Each coroutine saves the current volume, waits, and then steps the volume down: the dog from 0.2f, the cat from 0.25f. According to the summaries, it then restores the saved volume for the next play. Nothing is wrong with that behaviour. The only problem is the misspelled "Stoop", so I'm renaming both to DogSoundStop and CatSoundStop and leaving their bodies and wait arguments alone.

The calls go through StartCoroutine with a method reference, not a string, so the compiler will catch any caller I miss. Both private coroutines have their only call sites in SoundSystem, and I'm updating both. I'd still search the project for the string form StartCoroutine("DogSoundStoop") or StopCoroutine with the old names, because a string-based call would fail silently at runtime. No test needs new behaviour pinned down. A quick play check that the dog and cat sounds still fade and reset their volume is enough.